The moisture analyzer firmware history tests only check the bridge history on a default analyzer that has software loaded. Two things are left unchecked. An HE analyzer (model "HE60") with no loaded bridge software should give an empty bridge firmware history. The terminal firmware history should read the terminal's loaded software into a history entry, with its name, software ID, version, user initials and timestamp. Tests for both cases are wanted so these behaviours do not regress without notice while the history activities are being reworked.

The existing test sets up a bridge history line, connects, activates BridgeFirmwareHistoryActivity and checks the single FirmwareHistoryItem. It checks the fields "Bridge", "30012345", "1.20", "JD" and the timestamp. Nothing covers an analyzer whose bridge history is empty, and nothing covers the terminal side at all. The terminal history probably parses the same kind of line, but it comes from a different activity and a different simulated instrument list.

I'll add two facts next to the bridge test, in the same style. The first builds Program with "HE60" and adds no history. It connects, activates BridgeFirmwareHistoryActivity and asserts that HistoryItems is empty. What matters here is that a missing history gives an empty list and does not throw or leave a placeholder item. The second uses the default Program and adds "Terminal 30012399 2.40 21.09.2017 06:10 J D" to program.Instrument.TerminalFirmwareHistory. It then activates TerminalFirmwareHistoryActivity and casts the single item to FirmwareHistoryItem. It checks name, software ID, version and user, plus a timestamp of 21 September 2017, 06:10. The user is given as "J D" in the raw line and should come out as "JD", the same way the bridge case already does. The day-first date order also gets pinned down.

The test file needs a using for the TerminalFirmwareHistory namespace. I am assuming the simulator exposes a TerminalFirmwareHistory collection and that "HE60" is a valid model for Program. If either is not in place, those pieces need a look alongside the activity itself. I'll keep the assertions the same shape as the bridge test, so any difference between the two parsers shows up clearly.